Several test classes each keep their own small helper that finds the logged-in club's account on the in-process game server by looking up the client's current CSN. Some call it `Club`, others `Account`, and they read the CSN from slightly different places. That duplication is noise, and it invites drift if the lookup ever changes. I want one shared way for any test to reach the current user's server-side account straight from the game session. The per-file copies should go, and every test should keep asserting exactly what it asserts today.

Right now this test file defines `Club(GameSession s)` as `s.Server.Accounts.ByCsn((uint)User.CSN)`. The other test files have the same one-liner. In the options tests it is called `Account`, and one of those copies reads the CSN through `Users.UserInfo.CSN` rather than a `User` shortcut. Every use follows the same pattern: reach into the server's account store with the client's CSN, then read `Players`, `FormationId`, `Orders`, `AutosubSrl`, `Items`, `Cash`, `Options` and similar fields to check what the client saved. Nothing is broken. The problem is that one concept is spread across files under two names.

The lookup belongs on `GameSession`, because the session already owns both the server and the client it drives. I'll give it an `Account` property there and have every test call `s.Account`. I could instead move `Club` into a shared static helper class. That would still leave tests passing `s` around and reading the client's `UserInfo` themselves, and the session is the natural owner of "the account this session is logged in as." The other obvious option is to keep a one-line forwarder in each file. That keeps the duplication, so I won't do it.

The property has to do a fresh lookup every time it is read, not cache an account object. Several tests depend on that. `GivePoints` edits `Players`, saves the accounts, then calls `StartClient` and `LogIn` again. `RunUntil` lambdas such as the one waiting for `FormationId == 3` re-read the account on every tick. The old helper looked up the account on every call, so the property should behave the same. Otherwise a test could hold a stale object after a restart. I still need to check whether `ByCsn` hands back the same instance across a save and a restart. If the property resolves on each read, that question stops mattering. I also need to check what the session uses for the CSN. The client's `UserInfo.CSN` matches today's behaviour, but only once login has happened. Before that, the old helpers' cast of that CSN would find nothing, and the new property should not pretend otherwise.

Locking stays as it is. One test mutates players inside `lock (s.Server.Sync)`, and the old helpers took no lock. The property is a plain read like before, so callers that need to synchronise keep doing it themselves.

The remaining work is mechanical but wide. I'll delete the `Club`/`Account` helpers in every test class that has one. I'll rewrite `Saved` in terms of `s.Account`, and replace each `var club = Club(s)` and each inline `Club(s).Players...` call. That covers the market assertions on `TopBidderCsn` and `Lock`, and the options and coupon checks that previously went through `Account(s)`. Before I finish, I'll search for any remaining `ByCsn((uint)` calls in the tests to catch copies I missed.

No new test is needed, because this is a refactor of test plumbing. The existing suite is the check: formation saves, orders and autosubs, stat points across a relogin, stamina packs, releases, market bids and listings, and options and coupons. All of them should still pass with the same assertions. If one fails, the likely cause is the property caching or resolving the CSN differently from the old helpers, and that is where I would look first.